In the B2B sales document import, the SetItem override holds the document manager's detail manager in a local named `dm`. The cryptic name makes the item lookup, barcode fallback and final SetItem call harder to read. Give that local a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

SetItem in the B2B sales document handler takes `_documentManager.DetailManager` into a local called `dm`. It first looks up the item by `detail.Item.KeyId`. When that returns null and the barcode is not blank or whitespace, it retries with the barcode, passing true as the last argument. If it still has no item and `AllowItemAutoCreation` is on, it creates one. It returns false when no item exists; otherwise it returns the `Success` of `dm.SetItem` with the key format and the validate, updateStock and force flags. The two-letter name says nothing, and the method already mixes several managers and flags, so a reader has to scroll up to learn what `dm` is.

I'll rename it to `detailManager` and update its three uses: both HandleItemKeyId calls and the final SetItem. This is a pure rename, so there are no edge cases or callers to change, and the auto-creation block needs no edits unless it also refers to `dm`, which I should check. Existing tests of the lookup order should keep passing: code first, barcode only on a miss, and false when nothing is found with auto-creation off. No new test is needed.